Several local variables have names that mislead readers or say nothing. The worst is the settings-load result flag, whose name says "error" while a true value is treated as a successful load. Renaming these makes the code match its behaviour without changing what it does.

When a settings file is opened, the code stores the result of Application_Settings_Manager.Load_Application_Settings in a bool called Was_Error. It always applies the global parameters and PODs to the GUI. Then, when Was_Error is true, it sets the window title to show the current settings file. Showing the file name is what you do after a good load, so the method probably returns true on success and the name reads backwards. Renaming the flag to Was_Loaded_Without_Errors fixes that. I choose a rename over inverting the value, because inverting would mean touching the method's return contract and any other caller of it.

The same pass renames other unclear locals: TT becomes Update_Time, T becomes Menu_Item, and item1 becomes POD_Marker. TripleDESalg becomes DES_Algorithm, since the object is a DESCryptoServiceProvider. All of these are pure renames and change no behaviour. A test should pin down that opening a settings file that loads cleanly still puts the file name in the title, and that a failed load still applies the parameters and PODs to the GUI.